When a list window saves its column layout, the layout ends up in a separate per-user LOVUserSettings.xml file. The form itself loads its layouts from the module settings. So a changed column width is saved but never shows up the next time the form loads its tables. Saving a list layout should update the same layout the form reads back, so the change sticks.

Today SetLOVUserSettingR2V1 builds a path under UserSettings\<user>\LOVUserSettings.xml. It reads that file if it exists and swaps in the incoming table under the name stringNode. Then it writes the file back with schema. Nothing else probably reads that file, because the form's layouts come from the module folders through GeUIRelatedTablesR2V1, with a user-first, then DefaultSettings lookup. The list window's save therefore goes to a dead end. I will not patch this method where it sits. I will delete it from this class and put a new SetLOVUserSettingR2V1 next to SetUserSettingR2V1, so it can reuse that write path instead of copying the XML handling.

The new method needs to find the module that owns the layout. It first tries the user stringInfo[2], then DefaultSettings. For each, it goes through the module folders in turn, stopping at the first match, and loads the form file, named after stringInfo[8] with .xml added. If that file has a table named stringNode, that module is the one. It then wraps a renamed copy of the incoming table in a DataSet and hands it to SetUserSettingR2V1 with that module's name, so the copy is written in the user's name. Edge cases include a missing user folder, which is skipped, and a form that has no such layout anywhere. For that case it returns null with an error message and leaves the status at FAILED. The test should save a layout, change ColumnWidth through the list-save path, and then check that GeUIRelatedTablesR2V1 returns the new width.